The auto-updater can install an update only as a full MSI package, using a minor-update reinstall. It has no way to apply an MSI patch file. We want the updater to also deliver and apply patch-based updates, so that small fixes can ship without a full installer.

The install step switches on the update action. For the minor-update case it starts msiexec with /i on the downloaded file's name, REINSTALL=ALL, REINSTALLMODE=vamus and a verbose log to setup.log. No case handles an MSI patch. A .msp can't go through /i; msiexec needs /p. I'll add another case, ACTION_INSTALL_PATCH, that follows the minor-update case. It throws the same ApplicationException when strMSIFileName doesn't exist, then starts msiexec with /p on Path.GetFileName(strMSIFileName), REINSTALL=ALL, REINSTALLMODE=omus and the same log.

I'm using "omus" and not "vamus". A patch reinstalls against the cached package, so "v" (rerun from the source package and recache it) isn't what we want. "o" only replaces missing or older files. The constant still needs to be defined. The code that parses the update manifest and chooses the action probably has to recognize it too, so I'll check that. The working directory has to be the download folder, because only the file name is passed, same as the existing case. A test should check that the patch action builds the /p command line and that a missing file throws.